Today an invoice cannot be voided if any of its payments is a manual check or came in through the Zentrix API. The invoice void checks each live payment against the rules for voiding a payment directly, and those rules reject manual and API-imported payments with "the entire invoice must be voided". The user is told to void the whole invoice, and the whole-invoice void then fails on that same rule. Voiding the invoice, and the batch void that voids its payments with it, should go through for these payments. Voiding such a payment on its own should still be refused.

When an invoice is validated for voiding, the loop over its payments runs ValidationErrors(payment, dtVoidDate, eMinSeverity) on each payment that is not already voided. That call holds the invoice to the same rules as voiding each payment directly. Those rules add a Critical error when PaymentType is ManualCheck or when FromAPI is set, and the message says the entire invoice must be voided. The invoice path therefore rejects the very action that message asks for. The invoice-void path in the other file has the same gap. It validates every payment in the batch through the same method, throws InvalidPaymentException on the first error, and then calls VoidPayment, which validates again.

The two checks should stay, since they correctly stop a standalone payment void. What they need is to know whether the payment is being voided together with its invoice. I am adding an optional trailing parameter, bWithInvoice, which defaults to false, to ValidationErrors, and it skips only the ManualCheck and FromAPI errors. Other callers keep their current behaviour because of the default. I am also including the flag in the MethodTimeLogger argument array. I considered dropping the checks inside the invoice loop, or filtering the errors after the call, but matching on message text is fragile, and the other rules should still apply to each payment.

In the other file, the batch validation and the VoidPayment call inside the invoice void both need to pass true. VoidPayment gets the same optional parameter and forwards it to its own validation. If it did not, the second check inside VoidPayment would throw even after the batch check had passed. Payments that are already voided are still skipped in both places, as they are today.

A test should load a seeded invoice whose payment has FromAPI set and call the invoice-level ValidationErrors. It should then assert that no Critical error comes back. It would also be good to confirm that a direct payment-level void of that same payment is still refused.